The acoustic model optimization V1 sub-feature exposes SetVentCorrectionVectorIndex and related setters, but the vent correction vector index and the measured-vent-correction-enabled flag are opened read-only. Writing them therefore cannot work as intended. These values need to be writable so the feature can actually apply vent correction settings.

In the constructor of AcousticModelOptimizationV1SubFeature, both value providers are created through parameterValueProviderFactory.CreateParameterValueProvider with ParameterPermission.ReadOnly. One is the int for ManufacturerDataArea.Mda.VentOutCorrectionVectorIndex and the other is the bool for ManufacturerDataArea.Mda.IsMeasuredVentCorrectionEnabled. The class still has a SetVentCorrectionVectorIndex method, which probably writes through _ventVectorIndexValueProvider. A setter over a read-only provider is a contradiction, so the fix is to request ParameterPermission.ReadWrite for both providers.

I could keep read-only providers and write through some other path. But the class already routes all access through these fields, so changing the permission is the smallest coherent fix. I still need to check how the factory and provider enforce ReadOnly: whether a set throws or is silently ignored. I also need to check whether the enabled flag has a setter too. A test should create the sub-feature with a factory that records the requested permission and assert ReadWrite for both parameters. It should also assert that SetVentCorrectionVectorIndex makes the new value readable afterwards.